With binning set on the INDI camera source, the reported frame size comes out wrong. Width and Height are in sensor pixels, but they are set from the binned image dimensions, so the frame shrinks and the sensor frame drifts. Binned frames should keep their sensor size.

When a FITS frame arrives, the capture code sets Width and Height straight from fitFile.Header.Width and Height. Those header values are the binned image dimensions. Width and Height, though, are meant in sensor pixels, so at 2x2 binning a full 1280-wide frame gets recorded as 640 wide. That smaller width probably flows back to the driver's CCD_FRAME and shrinks the region on each later frame. I'll multiply the header dimensions by BinX() and BinY() where they are assigned. I prefer this to dividing somewhere downstream, because it keeps one unit for the Width/Height setters. I still need to check whether other places that read Width and Height expect binned values.

The test should set BinX(2) and BinY(2) and wait until a few new frames have come in. It should then check that the source reports a 640×512 image and that the driver's CCD_FRAME.WIDTH still reads 1280. After that, the existing StartX check should keep passing.